Several places in the FileX and IDataObjectAnalyzer gadgets use raw magic values: an unexplained HRESULT number in the command-target fallbacks, a bare GUID string for the text view, a literal menu ID, and a misleading variable name. These should be replaced with named, self-describing values, so readers don't have to decode hex numbers.

In this file, both Exec and QueryStatus hand the call to `control` when it exists and the command group is `GuidList.guidFileXCmdSet`. Otherwise they return `unchecked((int)0x80040104L)`. That value is OLECMDERR_E_UNKNOWNGROUP, the HRESULT that tells the shell the group isn't ours so it can route the command elsewhere. The cast and the `unchecked` are there only because the constant is a long above int.MaxValue. Nothing explains the number. The interop assembly already defines `Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_UNKNOWNGROUP`, so I cast that to int. Behavior stays identical and the intent becomes readable.

The same cleanup goes elsewhere. The text-view GUID string becomes `EnvDTE.Constants.vsViewKindTextView`. The context menu ID 306 becomes `PkgCmdIDList.mnidIDataObjectAnalyzerContextMenu`, and I need to confirm that constant equals 306 and matches the .vsct. `slnName` becomes `safeFormatName`. Any test only needs to check that the unknown-group path still returns 0x80040104 as an int.